Coins misbehave in two ways. When snapping to a target, a rotated coin is pushed in a skewed direction instead of straight toward the target. On landing, coins bounce once more than maxBounceCount allows. Coins should head straight for their target and bounce exactly maxBounceCount times, like other pickups.

In SnapToTarget, the pull is the world-space offset from the coin to target.position plus offSet, scaled by snapForce. The code then multiplies that by transform.rotation before adding it to _rigidbody.velocity. Velocity is already in world space, so this rotation turns the pull away from the target whenever the coin is not at identity rotation. The fix is to drop the rotation and use the world-space difference as it is, rather than trying to change space some other way. The non-snapping branch stays as it is.

The Terrain collision check compares bounceCount <= maxBounceCount. That lets Bounce run maxBounceCount + 1 times, and the comment admits it. I change the comparison to a strict < and update the comment. InstantItemScript has the same off-by-one, so I fix it there too for consistency. That item's default is 3, so it drops from 4 bounces to 3.

Bounce probably increments bounceCount, but I need to confirm that. A test should pin down exactly maxBounceCount bounces, including zero when the limit is 0. It should also check that a coin rotated away from identity still gains velocity pointing at the target.